The solution explorer's context menus do not build because they read properties that the solution and data-source classes do not offer. The menus should keep working as their comments describe. The default solution's Remove entry is shown but disabled. The New submenu is filled according to the provider. Disconnect appears only for a connected source. Until this is fixed the window cannot compile or run.

The menu code in SolutionSource reads three properties. It uses oSolution.IsDefault to disable mnuRemoveSolution. It switches the New submenu on oDataSource.ProviderType, with cases "MSOLAP" and "MSSQL". It adds mnuDisconnectDataSource only when oDataSource.IsConnected is true. None of these names resolve against the solution and data-source types the project compiles with, so the file fails to build. The same kind of mismatch is being handled in PowerWindow, where members nothing reaches are moved out of the build. That is not an option here. These handlers run whenever a context menu opens, so I keep the logic and point it at the members that do exist. Those are IsPersonal for the solution, Type for the data source's provider, and IsCubeAvailable for the connected state.

Each mapping is probably right, but I still need to check it. IsPersonal has to mark the one solution that must not be removed, or the disabled Remove entry will land on the wrong solution. Type has to return the same strings, "MSOLAP" and "MSSQL", or every source silently gets an empty New submenu. IsCubeAvailable has to track the real connection, including for non-OLAP sources. A test should pin three things: Remove is disabled only for that solution, the New items match each provider, and Disconnect appears only for a connected source.